The ship paint toolbox cannot yet offer roof decals properly. The roof config only has a flat list of decal folders, so the toolbox cannot show decals in named groups. Nothing tells it which decals can be dragged as a one-tile brush and which must be stamped whole. It also has no single hue-range setting to apply to every decal layer. I want the config to support optional decal groups, each with its own folders. All decal images should be packed into the decal atlas with their size in tiles, so the toolbox can list, place and brush decals correctly.

The roof config already carries what a decal atlas needs: RoofDecalsFolders, DecalsAtlasParams, DecalSizePerTile, the AtlasTextures array and the RoofDecals map of RoofDecalInfo. It also shows how roof textures are gathered, with folders walked so that a later folder overrides an earlier one by file name. What I still need is one routine that walks the decal folders, packs the images and fills RoofDecals. The toolbox also needs group membership on top of that. So I am adding an optional RoofDecalGroups array of DecalGroupRules, each with its own Folders. After loading, a RoofDecalsByGroup map gives the decal IDs in each group. The groups add to the decals rather than replace the flat folders, so existing configs with only RoofDecalsFolders keep working.

BuildRoofDecalsAtlas collects sprites into a SortedDictionary keyed by decal name with InvariantCulture ordering. Directory.GetFiles gives no guaranteed order, and the sorted key order fixes the order in which sprites reach AtlasTools.BuildAtlases. A local AddFolders walks a folder array from last to first and adds a sprite only if its name is new. Within one array, that makes the later folder win, the same as for roof textures. The flat folders are read first, then each group in turn. Across arrays, the first array to supply a name keeps its image, and I should check that this matches what configs expect. Each group's name list still records every decal found in its folders, deduplicated, even when the image itself came from elsewhere. A group whose Folders is null is treated as empty rather than failing.

After packing, each sprite's tile size is its pixel size divided by DecalSizePerTile, rounded and clamped to at least 1 on each axis. A slightly small or odd-sized image still covers a whole tile instead of zero. The UV rect and sub-layer index come from the sprite after BuildAtlases has placed it. With no folders and no groups, BuildAtlases returns an empty array and RoofDecals gains nothing, which is fine. RoofDecals.Add throws on a duplicate key. This routine must therefore run once per load against an empty map, and I need to check where it is called.

For the toolbox I add IsBrushCompatible to RoofDecalInfo, true exactly when Rot0Size equals IntVector2.One. Only single-tile decals can be dragged across tiles. Larger ones are placed whole with rotation through GetSize. The toolbox applies the ranges of the first decal layer to every layer. Rather than making it pick Decals1SRange and Decals1VRange by name, I expose DecalsSRange and DecalsVRange as aliases. If the rule changes later, only this class needs editing.

The roof texture load also changes to the shorter Textures.Load overload, dropping the run of null and zero arguments. That probably follows a signature change in the graphics layer, which needs a look. The call that builds the decal atlas also has to be wired into config loading, and the new decals manager should read RoofDecals and RoofDecalsByGroup.

A test should check several things. Within one folder list, a decal present in two folders takes the later folder's image. A group's ID list holds each name once. An image twice DecalSizePerTile wide gets a width of 2, and a smaller-than-tile image gets 1. IsBrushCompatible is true only for one-by-one decals. A config with neither folders nor groups loads with an empty atlas and no decals.